The theme-change handler in the connection setup form gets the active theme's colors through an unreadable accessor on ThemeManager. That is hard to follow and out of step with the readable theme accessors elsewhere. The call should read clearly as fetching the current theme, and the colors applied must not change.

In ThemeChanged, the form calls base.ThemeChanged and refreshes timeFramePropertiesPanel. It then pulls ThemeBrushes.Colors from ThemeManager through an accessor whose name is unclear. It uses those colors to paint the favorites table, the button, left and properties panels, and the remove button painter. Only that accessor name is being changed. The colors themselves, such as ContentBackGroundColor and the TimeFrameEditForm table row colors, keep their names, and the assignments should stay exactly as they are. Related code in this namespace is moving to readable names, for example Name in place of an unclear method on ClientConnection.

I am switching this call to ThemeManager.Current(), so it stays a method call. Other files reach the theme through ThemeManager.Instance as a property or through GetCurrentTheme. I need to check that Current() really exists on the ThemeManager this form resolves to and that it returns the same active theme as the old accessor. Other unclear ThemeManager calls in the project probably need the same rename. A manual theme switch should show the favorites table and panels repainted with the expected colors.